The interactive command line for driving the running app only covers click, swipe, key, touch, type, wait and show. I cannot drag a named element by an offset or press and hold one for a set time, so scroll handles, sliders and long-press menus cannot be exercised by hand. Please add these gestures as typed commands and list them in the help text.

Run trims the typed line and splits it on spaces into at most three parts. The first part picks the command and the second is the argument, which for most commands is an element name. Most cases hand off to an EngineHost helper such as PressKey, and swipe and show go through local Swipe and Show helpers. Nothing handles a drag by a delta or a timed hold. I add two cases, drag NAME DX DY and hold NAME SECONDS, that call new EngineHost.Drag and EngineHost.Hold helpers. Those helpers have to be written on EngineHost too, which probably means driving pointer down, move and up over frames much as the existing swipe or click path does.

Because the line is split into at most three parts, the two drag numbers arrive together in parts[2]. I split that again on a space and build a Vector2. If the user leaves the numbers out, indexing parts[2] or delta[1] will throw, and so will float.Parse on bad text, just as the existing commands already do. I update the summary comment and the default usage string so both new commands show up. A test should check that a drag moves a slider or scroll view by about the given offset, and that a hold for the given seconds triggers a long-press response while a plain click does not.